When a calendar entry is updated so that its start time moves, the calendar log tree list loses focus on that entry. The updated entry should stay focused after the update so the user keeps their place and sees the changed row selected.

The update test raises ModuleEvents.Update with UpdateCalendarArgs. It checks that the cached binary file is deleted, that the row's COL1 shows the new subject, and that a CalendarRequestStatusUpdate with RequestType.Update is sent. It only changes the subject. A start-time change probably re-sorts or rebuilds the tree list rows, and the focused node is likely not restored to the updated entry afterwards. A subject-only edit would never expose that.

I'll change the update handling so that, after the row is refreshed or moved, the tree list focuses the row whose args UID matches the entry's Id. Looking the row up by identity rather than by its old index should keep this stable when sorting changes its position. In the test I'll shift StartTime by five days before raising the event and assert that p.Log.TreeList.FocusedArgs.UID equals entry.Id.ToString(). The existing assertions on the cached file, the row text and the request type stay in place.